The steady-state deviation calculation is cluttered with explicit double casts around lookups in the 95% confidence table. They obscure the arithmetic and hide the table's real element type. The code should read plainly, with the computed values exactly as they are today.

Right now rPVStd gets its value from AOLConstants.m_arrCon95[Nm - 1] with an explicit (double) cast, both when rSumOfDiffSq is near zero and in the outer else branch. rSsDev is computed as (table value minus rPVStd) times 100.0 over 1.5814, with the same cast on the table value, and the result is narrowed to float. The table's elements probably already convert implicitly to double, or are being typed as double along with this work, so the casts do nothing. In a related spot, callers of the StringUtils conversion helpers also drop a (float) cast on fVersion. I only remove the casts here and leave the formula, the final float narrowing and the Nm - 1 indexing as they are.

Dropping a cast only compiles if the conversion is implicit. If the element type were decimal, for example, the build would fail, so I need to confirm m_arrCon95's declared type. An implicit float-to-double widening gives the same value as the explicit cast, so either way the results should not change. A test should pin rPVStd and rSsDev for a few Nm values. It should cover the branch where rSumOfDiffSq is below 0.0001 and the outer else branch, where rSsDev should come out as exactly zero.